The player stores whatever bytes it downloads for a music file and never checks them against the checksum the server publishes for that file. A truncated, corrupted or wrong file can end up in the local cache and be played, and the server never learns that anything went wrong. When the server lists an MD5 for a file and the downloaded content does not match it, the player should refuse the file. It should not keep it on disk or record it in its cache, and it should report that download to the server as failed. Files the server lists without an MD5 should keep working as they do now.

As far as I can tell, the player downloads each file in its list, writes it (enciphered) under `podaci`, and records it in its cache keyed by file id. The existing assertion that `Kes(p)[101]` equals the MD5 of the stored `a.wav` shows that the cache already holds a hash of what landed on disk. That hash is probably computed locally from whatever arrived, so it only describes the stored bytes and does not prove they are the right ones. The server's file entry is the place to carry the expected value. I will have the player read an optional `md5` from it and compare that against the hash of the downloaded content before anything is persisted. I prefer this to trusting the local hash or re-downloading until it looks right, because only the server knows what the file should be.

On a mismatch the player should not commit the temporary file and should not add a cache entry. It should send a `preuzimanja` report for that id with status `greska` so the failure is visible on the server side. Entries without `md5`, like 101 and 102 in the fake server, must be accepted as before, or existing deployments break. The comparison should ignore case, since the cache uses lowercase hex and a server could send either case. I also need to make sure the rejected file does not prevent the rest of the list, here 101, from syncing. Whether a later sync retries the failed file is worth checking, but the test does not depend on it.

For the test, the fake server writes a real tone to `c.wav` as file 104 but advertises a deliberately wrong MD5, and adds 104 to the player's own list. The test waits until the server receives a `preuzimanja` row with id `104` and status `greska`. It then asserts that 104 is absent from the cache and that `c.wav` does not exist under `podaci`. Because the content is a valid WAV, this pins the refusal on the checksum alone and not on a broken file.